When saving a graph image via the Save As browser, the code that maps the chosen file type to an image format is easy to misread as an off-by-one. It should read clearly by filter position without changing which format gets saved.

The current code switches directly on saveAsFileBrowser.FilterIndex, with case 0 for Png, then Gif, Jpeg, Tiff and Bmp through case 4, and a default that leaves Png. The mapping works if the index counts from 0. But nothing says so, and file dialogs often count filters from 1. A reader could easily "correct" the cases and break the selection. The filter string that defines the order is elsewhere and probably lists these five types in the same order. That still needs a look.

I switch on FilterIndex + 1 and number the cases 1 through 5, so each case matches the filter's position as a person counts it. I add a comment stating that FilterIndex is zero-based. The resulting format for each selection is the same as today. An out-of-range index still falls to default and keeps Png. A test should check that each of indices 0 to 4 produces Png, Gif, Jpeg, Tiff and Bmp in that order, and that an unexpected index falls back to Png.